The cadastre comparers call their comparison helpers under a mix of inconsistent names, so the same kind of comparison looks different in every object type. The room comparison should use the same whole-object and area comparison as the other comparers, keeping the code readable and consistent.

Right now the accessory-room comparison runs its identity check through CompareObjects and the PowierzchniaPomieszczeniaPrzynaleznego area through CompareAreas. The identity block passes the inner record's Note through, while the later blocks overwrite Note with a fixed label. Other comparers are moving to a small shared set: DiffObjects for whole-object identity, DiffAreas for areas, and CompareValues for plain values. The room file would be the odd one out if left alone. So I point the identity loop at DiffObjects and the area loop at DiffAreas. I also fix the comment that names the area helper, so it no longer refers to an old name.

The arguments stay null-propagated (firstRoom?.…, secondRoom?.…), so DiffObjects and DiffAreas must handle null on either side. That probably needs a look. Once every caller has moved, the old helper names may have no callers left and should be checked. A test should cover three things: two identical rooms yield no records, a difference in the accessory-room area still yields a record, and an identity mismatch still carries the inner Note unchanged.